Nothing checks that a collision journal file written by the collision detector can be paged the way the viewer pages it. One reader has to answer a first page request and then a second one with a skip. A model part written without a reference, after one written with reference 0, must come back under its own id rather than being merged into the first one. Regressions in either would show the wrong clashes or the wrong parts in the journal, so both need a guard.

The viewer opens a journal file with a `CollisionDetectorReader` and asks for results through a `JournalRequest`: a `Count`, a `Skip` and a `PropertyName` to sort by. It often keeps the same reader and asks for the next page. The writer side, `CollisionDetectorWriter`, takes collisions through `InsertOrUpdate` and then `BuildRelations`. Each collision carries `FirstModelPartReference` and `SecondModelPartReference` next to the `IfcNodeId` model part ids. Reference 0 is a real reference, while -1 stands for a part written without one. Two things can go wrong here. A reused reader could fail on a second request. A part with -1 could be resolved against the part stored under 0. I am not changing production code, only pinning the expected behaviour.

I add a small `Clash` helper to keep the test readable. It builds a `Collision` with fresh ids, a given model part for both elements, a given reference on both sides and a given volume. The test writes part A with reference 0 and volume 1, then part B with reference -1 and volume 2, and calls `BuildRelations`. It then opens one reader on the file in `_folder`. A request of `Count = 1` sorted by `SortingPropertyName.Volume` should return exactly one result, from part A. Setting `Skip = 1` on the same request object should return exactly one result, from part B. That holds if the volume sort runs smallest first, which I expect is the default.

The test also checks that the parameterless `GetResults()` still returns both collisions. This makes sure the earlier paged calls left the reader's state intact. Using distinct volumes keeps the order deterministic.